The annotation controls still refer to PDF types through the old sub-namespaces, such as Core.Interactive.PopupAnnotation and MarkupAnnotation. The core types now live in the flat PDF namespace, so these references have to move to it. Until they do, the popout lookup in the markup view will not compile against the library.

The PopoutAnnotation property in this markup popup code returns null when MarkupView.Annotation is null. Otherwise it casts the annotation to Core.Interactive.MarkupAnnotation, reads its Popup id, and returns null if that id is not valid. If the id is valid, it looks the annotation up through Page.AnnotationWithId and casts the result to Core.Interactive.PopupAnnotation. Those Core.Interactive names only resolve while the types sit in that namespace. The other annotation views are being moved to plain PDF.X names and using PDF, so this file has to follow.

I'm qualifying with PDF. explicitly, not adding a using directive. Inside namespace PDF.Controls.Annotations a bare PopupAnnotation could probably clash with or be hidden by something in the controls namespace. The null checks and the id handling stay exactly as they are.

Anything else in this file that still says Core. needs a look, and so do callers of PopoutAnnotation. Some helpers still called through PDF.Core.Math in other files should be checked as well. A test should confirm the property still returns the popup for a markup annotation that has a valid Popup id. It should also return null when there is no annotation or the id is invalid.